The shared constants class under Shared.Constants is called LanveTro. The name is unclear and says nothing about what the class holds. The opportunity repository layer uses it everywhere: the stage-name field mapping, the opportunities-show-type enum, and the account-id field key. We want it referred to by a plain, descriptive name across the repositories and their consumers, so the code reads clearly. Behaviour must not change.

Right now the abstract opportunities repository maps ZSTAGENAME to LanveTro.FIELD_STAGE_NAME. It also declares GetOpportunities and SearchOpportunities with the LanveTro.OpportunitiesShowType enum, fully qualified in one place and short in the other. The interface, the client repository, its nested web client, the OpportunityAgent and the service repository all repeat that type. The service repository also compares against LanveTro.FIELD_ACCOUNTID. OpportunityAgent imports the name through an alias, and a few other files use a static import of Shared.Constants.LanveTro. Since the class itself is being renamed to SharedConstants, every reference has to move with it.

I could keep an alias named LanveTro pointing at the renamed class, which would touch less code. But that keeps the unclear name alive, so I'm replacing the references directly. The alias in OpportunityAgent becomes a plain using Shared.Constants, and the static imports point at SharedConstants.

The abstract method signatures, the interface and every override must change together, or the overrides will no longer match and the build breaks. Any remaining LanveTro references in files I haven't touched still need a search. The constant values and enum members are unchanged, so behaviour should be identical. The point to pin down is that GetOpportunities still picks all, closed and open opportunities correctly, and that ZSTAGENAME still maps to the same field name.